The code that seeds the empty dataset with a placeholder row before binding PrettyDataGrid2 is more convoluted than it needs to be. It runs a loop that iterates exactly once. I want it reduced to a plain, readable statement so the intent is obvious. Behaviour must stay the same: one blank row, then the prompt.

When `ds` is not null, the dataset comes back empty because registry 0 has no properties. Today the code then runs a `for` loop from 0 while `i < 1`. That means one pass: it creates a `DataRow` with `ds.Tables[0].NewRow()` and adds it to `ds.Tables[0].Rows`. The loop suggests the row count might change, but nothing varies, and the extra scaffolding hides the point, which is simply one blank row so the grid has something to bind. I'll replace it with a single `Rows.Add(NewRow())` call and update the comment to say that one blank row is added.

The hiding of columns 0 and 2 afterwards stays the same, and so does whatever comes after it. The effect on the table should be identical: exactly one row, with default or null values. Any test should check that `Tables[0].Rows.Count` is 1 after this block, and that the grid still binds and shows the prompt.